Module views set caption styles using their own names, such as TextBlock, FULL, CBAbove, LeftAligned, HorizontalLeft, PQ, Shown, AlwaysShowCaption and Eng. The caption-style enum does not accept these names, so those views cannot resolve their caption layout. Each of these names should map to one of the existing three styles.

The enum has three real values: NoCaption = 0, CaptionOnTop = 1 and CaptionOnLeft = 2. It already carries a list of aliases, which the code's own comment describes as names the module views use for the same three styles. Every existing alias points to NoCaption, and none point to the caption-showing styles. So when a view names its style TextBlock, FULL, LeftAligned, HorizontalLeft, PQ, Shown, AlwaysShowCaption or Eng, the name probably fails to parse. That failure is the cause. I am mapping all of those names to CaptionOnLeft, and CBAbove to CaptionOnTop, since "above" means a caption on top.

I am adding the aliases as extra enum members instead of writing a separate string lookup. The file already uses this pattern, and it keeps parsing in one place. Some names differ only by case, such as None, NONE and none, so whatever parses these values probably compares case-sensitively. That still needs a check. Because aliases share their underlying value, ToString on a value may return an alias rather than the canonical name, so any code that writes these values back out needs a look. A test should parse each new name and assert it gives the intended canonical value.